The Webflow service proxy does not build as one coherent class. This file declares WebflowService inside the WebflowServiceProxy namespace, while the other parts of the service are declared outside it. The code also mixes the scheduler and administration types generated by our service references with the shared FortisBlue data contract and scheduler assemblies that the rest of the service now uses. Please bring this file in line so that every part of WebflowService works as one class on the same shared ResultInfo, UserInfo, audit event and scheduler task types. The JSON operations must behave for callers exactly as they do today.

Right now this file declares a non-partial WebflowService inside the WebflowServiceProxy namespace. It also keeps its own static ResourceMgr field, rsMgr, and imports DORLERIA.Fortis.Server.WebServices.FBWorkflowService. Every operation here builds its ResultInfo from FBAdministrationService.ResultInfo. The scheduled-process methods build requests, tasks, enumTaskType values and ScheduleSettings from the FBSchedulerService service-reference namespace. WebflowSaveServiceJSON fills the scheduled web services request with a WebflowScheduledWebServices.UserInfo. The other partial pieces of WebflowService, such as the proxy calls and the delete-scheduled-process code, are being moved into the WebflowServiceProxy namespace and onto DORLERIA.FortisBlue.DataContracts and DORLERIA.FortisBlue.SchedulerService. Until this file matches them, the pieces cannot join into one class, and the types passed between them will not line up.

So I make this class partial. That lets it merge with the other WebflowService parts in the same namespace. I drop rsMgr from this file because it would probably clash with a declaration somewhere else in the class. I still need to confirm that exactly one partial declares it and that the usages here still resolve. The FBWorkflowService using goes too, since nothing in this file should still depend on it.

For the types, I switch to the shared contract assemblies rather than keeping the generated proxy classes and mapping between them. Helpers that live in other partials take and return the shared types. Examples are CreateMonitoringTaskJSONProxy, UpdateMonitoringTaskJSONProxy, IsFortisBlueAdminAuthenticated with its ref ResultInfo, and AuditWorkflowEvent. Copy code between two parallel type families would be noise and easy to get wrong. So ResultInfo and WorkflowAuditEvent come from DORLERIA.FortisBlue.DataContracts. The scheduler request and response types and enumTaskType come from DORLERIA.FortisBlue.SchedulerService. The task becomes the nested SchedulerWindowsService.Task instead of the flattened SchedulerWindowsServiceTask name that the service reference produced. The UserInfo given to UpdateServiceSettingsJSONRequest becomes DataContracts.UserInfo. That only compiles if the WebflowScheduledWebServices reference is set up to reuse the shared types, so I need to check it.

A few places need extra care. In WebflowGetAllScheduledProcessesJSON, the element of scheduleArrayList is cast to SchedulerLib.ScheduleSettings. Whatever fills that list from GetAllSchedulesJSONProxy must now actually store that type, or the cast fails at run time rather than at compile time. GetAllSchedulesJSONProxy and CreateSchedulerUserInfo also have to accept and return the SchedulerService types, so I need to look at their signatures. On the wire, the shared contracts probably need to carry the same data contract names and namespaces as the generated ones. If they do not, the scheduler, the scheduled web services and the JSON clients could stop deserializing ResultCode and the other fields.

The behaviour itself must not change. ResultCode values, the switch from ScheduledProcessCreate to ScheduledProcessUpdate when the process already exists, and the task fields all stay as they are. The task fields are TaskType WebflowProcess, a new GUID, Name, Description, Options[0] and an empty Schedules array. On removal the GUID, Name and Description are set to empty strings. Beyond this file, the other partials need the same namespace wrapping, and their stale usings of WebflowHelper, WebflowLib and similar need trimming. The project references also have to include the shared contract and SchedulerLib assemblies.

A test should first confirm that the whole class compiles as one partial type. After that, saving a scheduled process for a new name should audit ScheduledProcessCreate, and saving one that already exists should audit ScheduledProcessUpdate. Both the create/update and remove paths should send a WebflowProcess task. Getting all scheduled processes that have schedules attached should return them without an invalid cast. A failure inside a scheduler proxy should still come back as ResultCode -5 in ResultInfo rather than as a fault.